Each test run leaves a new data folder in the system temp directory, and these folders pile up and are never removed. The save database also writes often, so running on disk is slow. Test data should go to a memory-backed location where the machine has one, fall back to temp otherwise, and leftovers from earlier runs should be cleared.

Right now GameSession picks its data folder as a "game-test-" plus GUID directory directly under Path.GetTempPath() when no folder is passed in. The menu and service tests build their copied-template folders the same way, each with its own copy of that expression. Nothing deletes these folders, and every save goes through the database on disk. I want one shared root under /dev/shm when that directory exists and under the temp path otherwise. I also want a static NewDataDir that hands out a GUID subfolder inside that root, so the test classes call it rather than repeating the path logic.

A static constructor deletes the whole root the first time GameSession is used. That fits because it runs once per process, before any session or test copy makes a folder. Wiping each folder when its session is disposed would not work, since the tests keep a first session's folder as a template and copy from it later. The downside is that two test processes running at once would delete each other's folders. NewDataDir only returns a path, so callers that copy files into it still create the directory themselves.